The POST branch of the HTTP helper reads the response but only closes the response, its stream and the reader if reading succeeds. When an exception is thrown partway, those objects stay open, which can exhaust connections over time. Cleanup should happen on every path.

Right now, after writing the body, the POST branch calls req.GetResponse(), takes the response stream, wraps it in a StreamReader with UTF-8, calls ReadToEnd into result, and then closes the reader, the stream and rsp one after another. If ReadToEnd or the StreamReader constructor throws, none of the Close calls run, and the HttpWebResponse keeps its connection. The same happens if GetResponseStream throws after the response exists. I'll wrap the three objects in nested using statements so disposal runs even when an exception escapes.

I'm leaving the explicit Close calls inside the block. They are redundant but harmless, because Dispose after Close is a no-op, and keeping them keeps the change small. reqStream is also never closed here, which is worth a separate look. The else branch probably has the same pattern and should be checked. A test should confirm the response body still comes back as the same string, and that the response is disposed when reading fails partway.